The "Selecionar Via de Treinamento" popup in the objects scene misbehaves when it shows up together with another window: it does not draw or respond properly. It should render and accept clicks reliably alongside the scene's other GUI windows.

The popup is drawn with GUI.Window using id 0. Unity's immediate-mode GUI tells windows apart by that id, so two windows with the same id in one OnGUI pass clash over focus, input and drawing. The code right after it probably opens the full-screen window, and that window may also use 0. I still need to check which ids the rest of this script uses. Moving the popup to its own id is the smallest fix. It keeps the rect math and the callback exactly as they are. The export windows in GravarArquivo need the same fix, so I am giving them ids 1 and 2 there.

The edge case to watch is the popup open at the same time as the full-screen window. A manual check should open both at once. It should confirm that the popup stays in front, that its buttons trigger JanelaPouUp's actions, and that the window underneath still works once the popup closes.